The tutorial progress enum `eFIRST_LANCH_FLAG` now uses member names that describe each step, such as which Opeko scene starts or finishes or which screen is displayed. This file still refers to the old members for the prize box, first gacha and battle mode steps, so it no longer matches the enum and needs updating. The hometown refresh, the battle-mode and prize icon checks, and the progress value sent after the first normal gacha must keep firing at exactly the same tutorial steps as before.

This file switches on `m_iTutorialState`, cast to `eFIRST_LANCH_FLAG`, to act locally before the server confirms a step. Two prize-related states call `SetCompHometown` on the `CHomeTown` component. Two battle-mode states call `CTutorial.Instance.CheckIconBattleModeInfo`, and the prize-box return state calls `CheckIconPrize`. Further down, the normal gacha request chain queues `CoTutorialProgressUpdate` with the first-gacha-done flag. All of these use the old member names: `TUTO_PRIZE_BOX_FIRST_DONE`, `TUTO_PRIZE_END`, `TUTO_BATTLEMODE`, `TUTO_BATTLEMODE_END` and `TUTO_PRIZE_BOX_RETURN`. The enum is moving to names like `GET_FIRST_GACHA` and `OPEKO_16_FINISH`, and other files are being moved over at the same time.

I am only renaming references, not changing any behaviour. Each old name must map to the member with the same integer value. The gacha case matters most here, because `CoTutorialProgressUpdate` sends the cast int to the server. If the value changes, saved progress would shift. My mapping is `GET_FIRST_GACHA` and `OPEKO_16_FINISH` for the hometown refresh, `DISPLAY_BATTLE_MODE` and `DISPLAY_BATTLE_MODE_INFO` for the battle-mode icon, and `OPEKO_15_FINISH` for the prize icon. Another file maps `_86` to `GET_FIRST_GACHA` and `_87` to `OPEKO_16_START`, which suggests the values are preserved. I still need to check each new member's number against the enum definition instead of trusting the names.

A test should check that the integer value sent after the first normal gacha is unchanged. It should also check that each switch branch still triggers for the same raw `m_iTutorialState` numbers as before. Any other remaining uses of the old names elsewhere in the project probably need the same treatment before it builds.